The linear takeoff object still refers to takeoff entity, value and unit types by an older prefixed naming scheme. The other entity classes now use one consistent set of type names. This class should use that same set, so the data model builds and reads the same way throughout. Its behaviour must not change: the same type, quantity labels and units, default dimension, and successive-dimension rule.

Right now `LinearTakeoffObject` sets its type to `TakeoffEntityType.kLinearTakeoffObject`. It labels the first quantity from `TakeoffValueType.kLength` with `UnitType.kDimensionalLength` and gives the second quantity `UnitType.kDimensionalNone`. `DefaultDimensionValue` reads `kLength`, and `IsSuccessiveDimension` returns true for `kCost` and `kSlope`. The sibling entities are all moving to PascalCase members, so these k-prefixed names probably no longer match the enum declarations. I'll map each one to its counterpart: `Linear` for the entity type, `Length`, `Cost` and `Slope` for the value types, `UnitType.Linear` for the length unit, and `UnitType.Underfinded` for the unitless quantity. That last one is what the count, area and undefined entities use for their unitless second quantity. Its spelling is unclear, but it has to match the declaration exactly, and renaming it belongs in a separate, project-wide change. I could keep old aliases in the enums instead, but that would leave two names for one value, which is what this cleanup removes.

Whether serialized data stores these enums by name or by number still needs a look. A name-based format would make old files depend on the old spellings. Tests should pin down the constructor's `Type` and both quantities' labels and units. They should check that `DefaultDimensionValue` equals `GetValue(TakeoffValueType.Length)` and that `IsSuccessiveDimension` is true for `Cost` and `Slope`.